A URL-based RecordSet can get its feed from a pre-processing plugin instead of downloading the page, for example a social page such as an Instagram profile. Today the security validation step only consults plugins registered directly in DI. Plugins that the unified plugin manager loads from Plugins:PluginsPath are ignored at that stage, so an external plugin cannot replace the download, even though the later plugin execution step does run it. Both stages should see the same plugins. Coverage should prove this through the real program with a loaded external plugin, not only with a hand-built step.

In this file, the test APreProcessingPluginFeedReplacesTheDownloadOfASocialPage builds SecurityValidationStepV2 by hand. It uses a real SecurityValidator and SecureXmlParser, a substituted ISecureDownloadService, and a substituted IRssUniversalPlugin passed in the DI plugin enumerable. It checks that the step succeeds, that the context's ProcessedContent becomes the plugin's feed, and that DownloadRssAsync is never called. That only exercises the path where the plugin arrives through DI, which already works. It says nothing about plugins the UnifiedPluginManager loads from disk, which is where the real gap is.

The step is getting an optional IUnifiedPluginManager and will append its GetAllInternalPlugins() to the DI plugins, matching what PluginExecutionStep runs. Making the parameter optional and defaulting to null keeps existing constructions compiling. The question is where to pin the behaviour. I could keep this unit test and add a substituted manager to it. But a substitute returning a substitute still would not prove that the program registers the manager, that the manager finds plugins under Plugins:PluginsPath, or that the step resolves with it. RecordSetJobTests is being rebuilt to run create-from-url through the program host, with external plugins compiled into a plugins directory. That test can assert that a loaded pre-processing plugin's feed replaces the social-page download. Once it does, this hand-built test is redundant, so I am dropping it instead of keeping two versions of one scenario.

Removing the test leaves several usings that it probably was the only user of: Microsoft.Extensions.Options, Security.Xml, Services, the RSS Pipeline and Pipeline.Steps namespaces, Services.Interfaces and NorraRia.Models.RSS. I will remove them and make sure the remaining manager tests still compile. Those tests use Plugin(...), the transforms, NSubstitute, configuration and DI, so those usings stay.

The end-to-end test should pin down three things. The feed comes from the externally loaded plugin. No download happens for the page URL. The plugin's CanProcess is given the RecordSet id. Whether a plugin registered both in DI and through the manager would run twice after the concatenation still needs a look.